The tests each build their own copies of the installation's data folders: the email and SMS queues, the history folders, the custom report and letter folders, and the "letter" spelling links. Those hand-made layouts drift from what a real installation has, and every new test has to remember them. The test installation should lay out the data folder exactly as the start script does, so each test only sets up its own data.

Today Areas_Run.Install makes a fixed list of Training and Local_settings folders itself. It links the settings folder's other spellings, links the Compact backup spelling, and writes Initial.Rec with Edition_New. That list misses folders the code needs, such as Email_Queue/Email_To_Send, Email_Current_Edit and Sms_Queue/Sms_To_Send. So tests like the roster child-safe tests create those folders themselves, and The_duty_of_care_report_prints_the_families_names makes Training/custom. Other tests make their own "letter" symlinks. Two copies of the layout already disagree in places. The better fix is to have Install run the start script's --layout, which is the same layout a real installation gets, and not to grow the VB-side list further. I find the project root by walking up from the base directory until 002_SOLTEREL/start.sh exists.

After that, the per-test CreateDirectory calls for the queue, history and custom folders can go, and the roster child-safe tests drop theirs. The script must make the case variants (email_history next to Email_History, custom next to Custom). I still need to check that it does. The duty-of-care test should still print PAGES 1 without ERROR. The email tests should send through the queue without any folder setup of their own.